When two browser sessions walk through the account-unlock page for the same locked account, the one that confirms second gets no clear result once the account is already unlocked. It should show the service's refusal, such as "Your account is not locked.", styled as a failure.

The unlock page's second step makes pnlResult visible with the "actionSuccess" class only when the unlock succeeds. When the service refuses, there is no branch that shows the panel or marks it as failed. So a user whose account was unlocked between the first and second step, say from another browser, probably sees nothing useful. I'll add an else branch on that inner success check that makes pnlResult visible with "actionFailed", so the service's message is shown as a failure. The existing outer else is a separate path, so I'm leaving it alone.

The existing lockout test is the right place to pin this down. A second Browser starts the unlock for "pwhite" before the first browser finishes it. After the first succeeds, the second clicks Button2 and must get pnlResult with "actionFailed" and the text "Your account is not locked.". The later sign-in with the real password still has to succeed.